The test suite has no end-to-end coverage of file sharing. Nothing checks that a logged-in user can share a file and that the resulting link opens for someone who is not logged in. Nothing checks that an unknown link token is sent on to the page saying the link does not exist. A test should cover this whole path, so that a regression in the share form or in anonymous access to shared links is caught.

The existing tests in this class log in as admin, fetch a form page, and post it back through the `Post` helper, asserting on validation messages. I want the same style here. I log in with `LoginAdmin`, then open `Main.aspx` first, because the explorer is probably what opens the connection the shared-link pages depend on. Then I open `CreateSharedLink.aspx` in new mode for the first file, `FL00000001`, and expect `offer.txt` in the markup. The token is generated server-side into `hdnTokenID`, so I pull it out with a regex for 32 uppercase hex characters and assert it is not empty. That way the later steps do not run with a blank token. I post the SHARE event with a subject and an email. Success is the script calling `CloseSharedWindow();`. The page may contain `parent.CloseSharedWindow();` in other paths, so I strip that text before asserting, to avoid a false match.

The second half matters most. A fresh `HttpClient` with no cookies and redirects disabled requests `sharedlogin.aspx` with the token. It must get 200 rather than a redirect to the login page, and the body must contain the link's `btnLogin` entry control. An unknown token should not fail. The response should script a redirect to `sharedlink.aspx` carrying that token, and that page reports the missing link.